If the program is closed on its first start before the subject list has loaded, its settings are not written, so the next start begins from scratch. Checking whether the program starts with Windows also asks for write access to the machine-wide startup key, and registry keys are left open. Settings should always save, and checking should only read.

When Load finds no settings file, it only sets the folder and window position defaults and returns. The subject list keeps whatever it held, which on a first start is null. Saving then probably fails on that null. I will make the no-file branch start with an empty PredmetCollection, the same state a file without subjects leaves. The code that loads subjects from the service currently recognises a new list by VybranePredmety being null. That check has to change so a first start with an empty list still takes the service's subjects. A test should clear the list, load with no file, save, and confirm that Setup.xml exists.

GetStartWithWindows opens the Run key under LocalMachine as writable, although it only reads one value. Opening it writable probably needs rights an ordinary user lacks. Opening it read-only, as any user may, is enough. Both it and SetStartWithWindows should close the key once done. The existing menu test held one key open across the toggles. It should reopen the key for each check, because under Mono closing a key makes other open keys of the same name read nothing.